The VIP subscription info popup code uses generic local names like `obj` and `comp`. The same `obj` name means the popup's root object in the static `Show` factory and each bonus row's object in `SetData`. That makes both methods harder to read, and it is easy to confuse the two when changing this popup. Please rename these locals so each name says what it holds: the popup, its root object, or a bonus row. Behaviour must not change at all. Show, initialization, bonus list layout and the buy callback should all work exactly as they do now.

Today `Show` creates the popup through `Create<UIRoot, VipSubscriptionInfoPopup>` and stores the result in `obj`. It fetches the component into `comp`, then calls `comp.Init` with a lambda. That lambda captures `comp` and assigns `type` and `onBuyClick` before calling `SetData`. Inside `SetData`, a separate `obj` is declared before the foreach over `VipPopup.subscriptionBonusList`. Each pass assigns it the child made by `NGUITools.AddChild`, reads the `VipBonusRenderer` from it, and passes it to `NGUIToolsExt.BringForwardInParent`. The two `obj` locals are in different methods, so they do not clash, but the shared vague name hides that one is the popup root and the other a bonus row.

I plan to rename the locals by role: `popupObject` and `popup` in `Show`, and `bonusObject` in `SetData`. I considered moving the bonus-row declaration inside the loop. That would be a small structural change beyond naming, so I keep the declaration where it is and only rename it. I leave `render` as it is, since it already reads clearly next to its `VipBonusRenderer` type. The lambda has to capture the renamed `popup`, and every use needs updating together, including the return value and the argument to `BringForwardInParent`. A missed use would either fail to compile or still point at the old name.

These are method locals, so no other file should need changes, and the public signature of `Show` stays the same. No new test is really needed. A check that opening the popup sets the title and fills one bonus row per entry would confirm nothing moved. A clean compile is the main safeguard.